When the guild battle team lobby stays open past the battle's end time, it calls doBack again on every frame until the party save finishes and the scene changes. The lobby should request going back only once after the end time passes. Repeated calls can stack saves or transitions.

Right now a per-frame method in cGuildBattleTeamLobby reads the battle info and, whenever info.end_dt is earlier than cTime.Now_Unix, calls doBack. The existing comment already admits the problem. Nothing stops the condition from staying true, so doBack fires every frame while the party save is in flight and the scene has not yet changed. doBack probably starts a save or a scene change, so calling it each frame likely queues duplicate work.

I am adding a bool field, m_bBackRequested. It starts false, and I set it just before the single doBack call. I check it in the same condition so later frames skip the call. I considered disabling the component or stopping the update loop, but that could interfere with other per-frame logic in the lobby, and a flag is the smallest fix. One edge case remains. If the save fails and the scene stays, the flag blocks any retry. Whether doBack handles failure itself still needs a look. A test should move time past end_dt, run several frames, and assert that doBack runs exactly once.